When the "Printing your check..." busy window closes during check printing, the cleanup that ends the busy thread goes through a shared thread reference. That reference may not match the thread actually running this code, or may not be set at all. The busy thread should reliably end itself once its window closes.

This block shows the busy dialog modally, disposes it, then checks `ApplicationBusyThread.ThreadState` and calls `Abort()` on that field. The block probably runs as the body of the busy thread. If so, the field is only an outside handle to that thread. It can still be unassigned when the dialog closes, or another print request can reassign it. Either way the check can throw a null reference or act on the wrong thread. Since the code already runs on the thread it wants to end, I'll use `System.Threading.Thread.CurrentThread` for both the state check and the abort, so it no longer depends on the field at all.

Aborting the current thread raises `ThreadAbortException`, so nothing after this block on that thread will run. I still need to check every caller of this method to confirm it only runs on the dedicated busy thread and never on the UI thread, because there it would end the UI thread. A test should print a check, close the busy window, and confirm that no exception reaches the user and that the busy thread no longer exists.